When a team's qualification status is worked out for the group stage and the round of 16, the code treats a partially built qualified-teams list as if it were final. While the top cup's group stage is still running, teams can get a definite "not qualified" answer instead of "unknown". The result should stay unknown until each list is actually complete.

Right now the qualification check reads `QualifiedTeamsGroupStage` and `QualifiedTeams16` and sets `isUnknown` only when the list is null. The comments already note that these getters never return null once they have run. So the null check almost never fires. A half-filled list is then searched with `Contains`, and a team missing from it is judged definitively out instead of unknown. The field `qualifiedTeamsGroupStageComplete` and `qualifiedTeams16Complete` flags exist, and they are what actually say whether each list is whole. I'll base the unknown branch on those flags and leave the null test behind. I keep the call to the getter before checking the flag, because the getter is probably what sets the flag and builds the list. Swapping the order would read a stale flag. I'll update both comments to match.

There is a separate problem in the champions-cup getter. `championsLeague.QualifiedTeams` can be null, and passing it to the `List<TeamId>` constructor would throw. I'll guard that so `championsCupQualifiedTeams` just stays at its previous value. I should still check that the flags are set only where each list is truly finished. Tests should cover three cases. First, an unfinished group stage yields unknown for a team not yet in the list. Second, a team already in the complete list still returns 5 (or 6 for the round-of-16 list). Third, a null `QualifiedTeams` no longer throws.